Copying cover art from an input audio file into the joined output doesn't work. The code that extracts the embedded cover and checks the result uses `None`, which C# doesn't recognize, so this part of the tool won't build. Files without a cover, or whose cover fails to extract, should simply get no album art instead of breaking.

GetAlbumArtImage runs ffmpeg to probe the input. It looks for a "Video:" stream, which is how an embedded cover shows up. If there is none, or if the extracted image file doesn't exist afterwards, it returns `None`. WriteAlbumArt(inputAudio, outputFile) compares the returned path against `None` too. C# has no such keyword, so unless some other identifier named `None` exists, which still needs a look, this can't compile. The intended meaning is plainly "no image", and `null` is the natural value for a missing string. I'll change both early returns and the comparison to `null`, and update the summary comment so it says null comes back when there's no cover.

I'm keeping the short-circuit as it is. A missing cover counts as success (true), and only an actual image goes on to the four-argument WriteAlbumArt. I'm not switching to an empty string, because callers would then need a different check. A test should cover two cases. For an audio file without a video stream, GetAlbumArtImage should return null and WriteAlbumArt should return true without writing anything. For a file with a cover, it should return an existing temp path that has also been added to Module.TempFiles.